The PermissionInfo class is noisy in the places that read the edit, view, delete and new permission flags. Every flag test in the XML writer, the XML reader defaults and the four property getters wraps the status field in a cast to OperatorStatus before masking it. The status field already appears to be that type, so the cast adds nothing. I would like these checks reduced to a plain mask-and-compare. This is part of a wider tidy-up of these service classes, and it must not change behaviour: the same flags, the same XML output and the same defaults.

Right now PermissionInfo answers "can edit / view / delete / new" in three places. The first is ToXml, where it computes bCanEdit and the other locals and writes them as lowercase strings. The second is FromXml, where it builds the default string passed to reader.SelectXmlElementValue. The third is the four property getters. Each place does the same thing: it casts `_status` to OperatorStatus, ANDs it with one flag such as `OperatorStatus.osedit`, and compares the result to that same flag. That makes twelve copies of `(OperatorStatus)_status`.

The problem is only readability. The mask-and-compare is correct, but the cast makes each line longer and suggests `_status` holds some other type that needs converting. It probably doesn't. `_status` is most likely already declared as OperatorStatus, and C# would reject `_status & OperatorStatus.osedit` without a cast if it were an int. So once the cast is gone, the compiler itself confirms the field type. I still want to look at the declaration, and at how the setters assign back to `_status`, before I treat that as settled. The setter bodies are outside what I plan to edit.

I considered other ways to do this. I could rewrite the checks with `Enum.HasFlag`, or put them behind a small private helper that takes the flag. Both would shorten the code further, but they change the shape of every expression and, in the helper's case, add a new member. `HasFlag` also boxes on older runtimes. That is a small cost, but it is a real difference in a getter that may be called often. The goal here is to remove the noise and keep the logic byte-for-byte equivalent. So I will leave the bitwise AND and the equality comparison exactly as they are and drop only the cast. This also matches the tidying going on in the neighbouring service classes, where single-use locals and stray double semicolons are being folded away without changing what the code computes.

On edge cases, the semantics stay the same because the expression is the same apart from a cast to the type it already has. If any of these flags were defined as zero, `(x & 0) == 0` would always be true. That was equally true before, so nothing new is introduced. In FromXml, the default is still produced by `bool.ToString`, which gives capitalised "True"/"False". The existing comment explains that Convert.ToBoolean reads that case-insensitively, so it matches the lowercase text ToXml writes. The MarshalAs attributes on the getters and setter parameters stay as they are, so interop callers see no difference.

Beyond this file, nothing has to change for the behaviour to hold. I should still search for other places that cast `_status`, or a similar OperatorStatus field, redundantly. Since the wider clean-up is happening in parallel, it is worth making sure it is consistent.

For tests, I want a round trip over all sixteen combinations of the four flags. Set the properties, call ToXml, and check that CanEdit, CanView, CanDelete and CanNew come out as lowercase "true"/"false". Then feed that XML to FromXml on a fresh instance and check that each getter returns the original value. A second case should feed XML with the permission elements missing and confirm that FromXml falls back to the flags already held in `_status`. That pins down the default path, which is where I am editing the expression inside a string-producing call.